At the moment the save test writes the save by calling a helper directly, so nothing checks that ending a run actually saves the game. A quit should deliver OnApplicationQuit the way Unity does, and the test should show that the game saves at that point.

Right now the start loads the main scene and runs frames with Player.RunFrames, either for a count or until Application.Quit. In the test, the first boot checks that the save file exists. It then changes OshiraseVersionInt and calls GameHost.Save() itself before booting again. That means the test never goes through the path a real player takes, where the app quits and the game's own OnApplicationQuit handler writes the save. If the run's end never sent OnApplicationQuit, the test would still pass.

I'm replacing RunFrames with a Player.Run that ends the run by sending OnApplicationQuit. The program then gets the same behaviour as the test. In the test I call Application.Quit() and then Player.Run(int.MaxValue), so the run stops because of the quit and not because a frame count ran out. The second boot should then read 4242. What the test pins down is that the save happens as part of quitting. The other callers of RunFrames probably need a look.